Edit > Select All does nothing on Linux under Mono. Choosing it on the Annotations tab should select the text in the description editor, just as Ctrl+A does there. Because the selection never reaches the editor, users cannot select a description from the menu and then replace or delete it. The test for this menu item also needs a workaround, calling into X11 to force input focus onto the window. It should work without that.

Today mSelectAllItem_Click calls SendKeys.SendWait("^a") and relies on the keystroke landing in whichever control has focus. Under Mono that keystroke never arrives at the C1Editor. The UI test covers for this by P/Invoking XOpenDisplay, XSetInputFocus and XCloseDisplay to put the window manager's focus on the form before clicking. Even with that, it only asserts that SelectionLength equals the trimmed length of the whole text. I'd rather not send keys at all. I'll route the menu item through the annotate tab to the XmlEditorControl, which calls mEditor.SelectAll() directly. This matches how Copy, Undo and DeleteSelection are already forwarded, so I'll add a SelectAll on both layers. Because the call no longer depends on focus, the libX11 imports and the System.Runtime.InteropServices using can go.

The selection should be what Ctrl+A gives in the editor: the description the caret is in, probably, not every character of the topic. So the test asserts that the selected substring is exactly "An order.", the caret's region, rather than comparing against the full text length. The rest of the test, which selects three characters and deletes them, stays as it is. Separately, a Ctrl+A-then-type test driven through OnKeyDown should check that typing replaces only the description. A companion test should check that Return starts new paragraphs and list items in the saved DocBook.